When a source element's conversion throws during synchronization, the synchronized collection holder stops mirroring source changes for good. Later adds, clears and resets are silently ignored. A single failed conversion should not break synchronization. The holder should keep mirroring afterwards.

The source-changed handler sets _isSynchronizing to true, calls ApplyOperation with the _sourceCollectionBackup snapshot and the _sourceConverter, then calls BackupSourceCollection and clears the flag. If the converter throws, neither of those last two steps runs. The flag stays true, so every later notification skips the `if (!this._isSynchronizing)` branch and the destination freezes. The backup also goes stale, so a later Reset would work from the wrong "before" elements.

I'll wrap the ApplyOperation call in try/finally. The backup refresh and the flag reset go in the finally, and the exception still propagates to the caller. I'm not swallowing it, because the caller should learn that the conversion failed. Refreshing the backup even after a failure keeps the snapshot matched to the live source for the next Reset. A test should add an element the converter rejects, then clear the source and add a valid element, and assert that Items holds only the converted valid element.